The image and rating code across the app's views has piled up noise that makes it harder to read than it should be. Image sources are wrapped in casts that add nothing, the rating builder rounds with a pointless cast and names its loop counter "caller", a binding-context handler calls a CachedImage "product", and the login page builds its forgot-password tap recognizer twice under a "reports" name. Please tidy this so the code says what it does, with no change in behaviour: the same placeholders, remote URLs, star counts and tap handling as today.

In the product view, `Imageoptions_BindingContextChanged` takes the sender as a `CachedImage` but stores it in a variable called `product`, then reads a `ProductVM` out of its binding context. Anyone reading it expects `product` to be the view model, not the image. The rating builder rounds with `Math.Round(value, (int)0)` and loops with a counter named `caller`, which suggests some calling context that isn't there. Image assignments everywhere end in `EmbeddedImage.getImageSource(...) as ImageSource`. On the login page `createEvent` creates a `TapGestureRecognizer`, immediately replaces it with a second one, and calls it `tapReports` even though it handles the forgot-password label.

None of this is a bug; it is friction. The `as ImageSource` looks like it guards against a different return type. Since dropping it still compiles when the result goes straight into a `Source` property, `getImageSource` probably already returns `ImageSource`. I still need to confirm that signature before relying on it. If it returns `ImageSource`, the `as` is a no-op that can never produce null where the original value was non-null. In the ternaries, the other branch is a string (`AppSettings.UrlS3 + ...ResourceLink`). C# resolves that through the implicit string-to-`ImageSource` conversion, so the conditional is still typed `ImageSource` without the cast. The same reasoning covers `(FileImageSource)icon` and `(ImageSource)image` in the combo page constructor, `(FileImageSource)icon` on the login page, and `(ImageSource)(UrlS3 + Logo)` in `loadBusinessImage`. Those casts go away because assigning to a property of the target type converts implicitly. That probably holds whether the parameters are already typed that way or are strings. In the gift-card ternaries I leave the `(ImageSource)` on the string branch. It does no harm and keeps the string-first form readable.

I am choosing plain removal and renaming over anything larger, such as a helper that builds "UrlS3 plus link, or a placeholder". That pattern clearly repeats, but a shared helper would change call sites in files with different placeholder names ("picture.png" in this view, "noimage.png" elsewhere). It would also widen the change beyond a readability pass. Renaming `product` to `image`, `caller` to `i` and `tapReports` to `tapForgotPassword` keeps every call and event hookup the same. Collapsing the double construction in `createEvent` to a single recognizer is also safe. The first instance was never used and only the second ever had `Tapped` attached and was added to `lbl_forgotPassword`.

I have to be careful that rounding is untouched. `Math.Round(value, 0)` with an int literal binds to the same overload as `(int)0`, so the comments about round-half-to-even still hold: 2.5 gives two stars, 3.5 gives four. Values above 5 still fill all five stars, values at or below 0 fill none, and the `i < intValue` test is identical to the old `caller < intValue`. The empty-cart images and the star images keep their file names.

Other views get the same treatment: the combo detail page, wish list, pagination views and gift-card pages. That keeps the codebase consistent rather than leaving some files with the old casts. Further files in the project probably carry the same pattern and should be searched for `as ImageSource` and similar casts.

For tests, the value is in pinning behaviour that the cleanup must not move. The rating builder should yield five `Image` children, with filled stars equal to the banker's-rounded value clamped by the loop. Checks at 2.5, 3.2, 3.5, 0 and a value above 5 would cover that. The image assignments should give the embedded placeholder when the link is null or empty and a URI source built from `AppSettings.UrlS3` otherwise. The forgot-password label should end up with exactly one gesture recognizer that fires `forgotPassword_Tapped`.